Tidy up the content-group adapter in the Android client. The code is functionally fine, but it carries clutter: a local whose name implies "artists now" when it holds an artist-details group, a redundant cast to Playlist, and a view holder stored in a temporary only to be returned. Clean these up without changing behaviour, so the adapter is easier to read.

When the adapter maps a position to a group, it picks `_contentGroups[(position - 1) / 2]` and tries `as ArtistDetailsContentGroup`. That result sits in a local called `artistsNow`, which misdescribes it. It is simply the artist group, so I'll rename it `artistGroup`. In the layout selection for `ItemResultType.Playlist`, the first entry is cast to `(Playlist)` before its `Type` is compared with "album". The cast is probably redundant because `group.Playlists` likely already yields `Playlist` elements. I'll check that collection's element type before dropping it. Otherwise the code won't compile, or `Type` may resolve to a different member.

The view-holder creation assigns `new MvxRecyclerViewHolder(root, bindingContext)` to `holder` and then returns it. I'll return it directly. None of this should change behaviour. The null check, the `Any()` guard that keeps index 0 from being read on an empty list, and the returned layout all stay the same. A quick check that album-typed playlist groups still get `Resource.Layout.AlbumsRow` and that artist groups still come back is enough.